Several boot test classes tear down with their own hand-copied steps: stop the player, reset the engine, and restore the Android build and platform settings. If someone changes one copy and forgets the others, later tests inherit a different state. All of them should share one teardown that leaves things as a fresh test process has them.

BootFixture's Dispose shuts down Player.Host and calls Engine.Reset. It probably also puts BuildConfig._platform, BuildConfig.os and Application.platform back to Android, which I should confirm. BootRetryTests and AndroidFirstBootTests do the same five steps inline. Three copies of state restoration is how tests start leaking into each other. I'll move the body into a public static Reset on BootFixture and have its Dispose forward to it. It has to be static because the other classes cannot reuse the fixture by creating one: its constructor boots the player and runs "frames 5". A shared base class would also work, but it would tie unrelated fixtures together for a few lines.

The order around the shared call stays as it is. BootRetryTests still stops GameServer.Server before resetting. AndroidFirstBootTests still deletes its _parent directory afterwards. Behaviour should not change, so the existing boot tests passing in any order is the main check. A small test could also assert that after Reset the platform fields read Android.